The ticket-visibility set names are inconsistent and misleading: the same scopes appear as All, UsersAndOperatorsAndSuperOperators, TicketsISolve, Involved, AssociatedTo and None in different layers. Callers pass these values explicitly. They need one set of names that says which role each scope is for, with visibility behaviour unchanged.

Today `CanAccessTicket(int ticketId, ...)` in this repository defaults `baseTicketSet` to `BaseTicketSetEnum.All`. It passes that to `WhereRights`, which narrows the request. All survives only for super operators and otherwise becomes Involved. Involved or AssociatedTo becomes None for non-operators. A surviving All returns a match-everything filter. Elsewhere the same defaults are spelled UsersAndOperatorsAndSuperOperators or TicketsISolve, so a reader cannot tell which scope a call gets. I want to rename the members to SuperOperator, ManagersInclude, ManagersOnly and Standard everywhere rather than add aliases. Aliases would keep the confusion alive. The narrowing order and its conditions stay exactly as they are; only the names change.

In this file I update the `CanAccessTicket` default to SuperOperator. I also drop the `_ticketMessageRepository` field, which probably has no remaining use in this partial class; I still need to confirm that across the other parts of `TicketRepository`. The domain and application interfaces, the `WhereRights` comment and all callers must move to the new names too. The application interface defaults to Standard while the repository defaults to SuperOperator. That difference needs checking rather than assuming it is intended. Tests should pin down three cases through the default: a super operator sees every ticket, a non-super operator is narrowed to ManagersInclude, and a non-operator ends at Standard without the manager rule.